Several game-state constructors and a few calculations in the Pong code carry needless clutter. There are throwaway locals that exist only to be assigned to ButtonHelp or passed to Content.Load, plus casts that change nothing. The code should read more directly and behave exactly as it does now.

In this state's constructor I build a cButtonHelpPage into a local, ButtonP, and then copy it into ButtonHelp. I can assign the new instance straight to ButtonHelp with no change in behaviour. In the score-bonus drain I cast iScoreBonusTotal/(cLevel.iLevel+1) to int. That cast probably does nothing, because the division already looks like integer division. I should still confirm that both operands are int, since a float operand would make dropping the cast a compile error. The comment about taking one unscaled share per tick holds either way, and so does the guard that raises iSub from 0 to 1.

The same pattern of a temporary help button appears in other state constructors, so I am tidying those together. That also covers the string locals passed to Content.Load, the bRumble == true ternary, and the (float) cast on iLevel in the level-length formula. That cast only goes if LEVEL_LENGTH_MODIFIER is a float, which I need to check. No tests are needed beyond a build and a quick check that the help buttons and score drain behave as before.